The token sequence that joins blank tokens gives wrong results when it is enumerated more than once: a later pass starts with the previous-token value and the collected tokens left over from the earlier pass. Every enumeration should start clean and yield the same tokens.

Right now the method builds the list `tokens_1` and the `prev` ref, which starts at ValueNone, once per call. It then returns a single `BlankJoiningTokens` instance that holds both. Any caller that enumerates the result twice therefore reuses that state. Examples are a LINQ chain that counts and then iterates, or a view that re-renders. The second pass probably begins with `prev` still set to the last token of the first pass and with tokens already in the list, so the blanks get joined wrongly. The comment even says the state is deliberately built once per call, which is exactly the assumption that fails here.

I'll make the method an iterator that loops over a freshly built `BlankJoiningTokens` and yields each token. Because the body of an iterator reruns on every enumeration, the list and `prev` are recreated on every pass. I could instead make `BlankJoiningTokens` reset itself when an enumerator is requested, but that means changing a type whose internals I would need to check. The wrapper keeps the fix local. The method's return type has to allow `yield`, which it probably does since it returns the sequence. One side effect is that all work now happens lazily, on first iteration rather than at call time. I'll update the comment to describe per-pass state. A test should enumerate one result twice and assert that both passes yield identical tokens.